When a switch-leg shape's component has TopCenter content alignment, it is placed horizontally at half the frame's Right edge. That only matches the frame centre when Left is 0. For any frame offset from the origin, the component lands off-centre. It should sit centred above the frame wherever the frame is.

In the TopCenter branch, the target point is built as rect.Right / 2 for X and rect.Top - offsetY for Y. The code then lines up the component's centroid X and top-left Y with that point, using componentShapeCenterLocation. Halving Right gives the midpoint of the span from 0 to Right, not from Left to Right. So it is only correct when rect.Left is zero. The comment's example, Right 40 giving 20, hides the problem because it quietly assumes Left is 0. A frame with Left 100 and Right 140 yields 70, which lies outside the frame altogether.

I'll compute X as (rect.Left + rect.Right) / 2. I prefer this over Left + Width / 2 because it reads directly as a midpoint. The integer division can round differently by one unit from Left + Width / 2 when the width is odd and Left + Right is negative. That difference is negligible, and a negative Left still works. The Y computation stays as it is. I'll update the comment and its example to mention Left.

A test should use a frame with a non-zero Left and check that the component's centroid X equals the frame's horizontal centre. It should also confirm that a zero-Left frame still lands where it did before.